The report-parameter code across the HR and ASM screens reads system values and localized labels through a scattered set of differently named accessors: GetParam, GetString, Item and GetValue_Property for system variables, and GetLabelMsg, GetMessage and GetPhrase for messages. Each screen uses whichever one its author picked, which makes the code hard to read, search and maintain. We want every screen to read system values through one accessor and localized labels through one accessor, with every report parameter still resolving to the same keys it uses today.

In this file the parameter-resolving method compares paraname against a series of names fetched through Lookups.StringLookup.Get and, for most of them, returns a system value read with this.GARRERIAMain.SystemVars.GetParam, converted with ToString and trimmed. Some cases read the same key they compare against, others read a different key, for example paraname matching entry 19148 reads the value stored under 19399. The date case glues together three labels from MsgManager.GetLabelMsg with today's day, month and year, formatted with lookup-supplied format strings and separated by the lookup string 4915. The employee-name and position cases pass the value under key 36402 to Hr_Employee_Info_View.GetEmployee_Name and Hr_Employee_Position.GetEmployee_PositionCurrent, the latter with DateTime.Today.

The problem is not wrong output but inconsistency. Sibling screens do the same job with GetString, Item or GetValue_Property on SystemVars, and GetMessage or GetPhrase on MsgManager. Someone reading one screen cannot tell whether these are different lookups with different semantics or the same thing under different names, and a search for every place that reads a system variable misses most of them. The plan is to route all system-variable reads through SystemVars.GetSystemVar and all label lookups through MsgManager.Localize, and to change every caller in the same pass.

I prefer renaming every call site over leaving the old accessors as the main entry points and only documenting them, because anything short of one name keeps the search problem alive. I also do not want to fold these parameter methods into a shared helper at this point; the key mapping varies by screen, and merging them would mix a behaviour change into what should be a pure rename. So the arguments, the key passed for each case, the ToString().Trim() wrapping and the order of the checks all stay as they are; only the accessor names change.

The edge cases worth keeping in mind come from what each old accessor actually did. If GetParam, GetString, Item and GetValue_Property returned null, threw, or returned an empty value differently for a missing key, collapsing them into one call could change what a report prints for an unset parameter. Every site still calls ToString on the result, so a null would throw before and after unless GetSystemVar behaves differently, and I need to check how it handles missing keys against each old accessor before relying on the rename being transparent. The same goes for the label accessors: GetLabelMsg, GetMessage and GetPhrase may have looked in different tables or fallen back differently, and Localize has to give the same text for the keys used here, including the lookup ids 19532, 19547 and 19566 in this file.

Beyond this file, every screen that calls the old accessor names has to move over together, otherwise the build either breaks or leaves a mix of names. Whether the old accessors are removed from SystemVars and MsgManager or kept as thin forwards for now still needs a look at the remaining callers across the project.

A test should confirm that, for a given set of system values and labels, each parameter name here returns the same trimmed string as before, including the cross-key cases such as 19148 reading 19399 and 19275 reading 19446, that the employee name and position cases still use the value under 36402, that the date string keeps its labels, separators and formats, and that an unknown name still returns an empty string.